Four insert/update actions in this controller build their HTTP response by casting a bare integer, 409 or 200, to HttpStatusCode. The behaviour is fine, but the magic numbers hide what is being returned and invite typos that the compiler cannot catch. I want these responses to say in plain words that they return Conflict when any record failed or errored and OK otherwise, so the intent is clear at a glance. Clients must see exactly the same status codes as today.

Each of the four insert/update actions ends the same way. It stops the stopwatch, logs counts for records processed, updated, inserted, failures and errors, and then returns a new HttpResponseMessage. The status comes from a ternary over the integers 409 and 200, and the whole thing is cast to HttpStatusCode. The cast works, but it is the only place where the status is written as a raw number. It also relies on the reader knowing that 409 means Conflict. Any integer would compile, so a typo like 490 would go unnoticed.

I'll keep the condition exactly as it is, failedCount plus errorCount greater than zero, and make the branches pick HttpStatusCode.Conflict or HttpStatusCode.OK directly. Both branches then have the enum type, so the ternary needs no cast. Conflict has the value 409 and OK the value 200, so the status on the wire stays the same. Pulling the expression into a shared helper is tempting because it repeats four times. But each action has its own local counters, and a helper would be a larger change than the readability fix calls for. Editing all four sites the same way keeps them consistent, and that matters most, since a partial edit would leave mixed styles.

Nothing else should need to change, because the method signatures and the log line stay untouched. If there are tests, they should pin down both outcomes. All-success input should give 200. Input where only failedCount or only errorCount is nonzero should give 409.